Callers of UIDlgManager.ShowDialog and MessageBox have to spell out arguments that are almost always the same: true to show, and null for the OK and cancel callbacks. Calls should be able to leave these out, so that opening a dialog or popping up a plain message takes only the name or the text.

ShowDialog(dlgName, isShow, onComplete) already defaults onComplete, but isShow is required. The common case is showing, so nearly every call passes true. MessageBox requires both onOk and onCancel, even though seconds and timeCallBack already default. I am giving isShow a default of true and both callbacks a default of null. That matches the existing trailing defaults, and the parameters can stay in order, so every existing positional call keeps its meaning. I prefer this to adding overloads because overloads of a virtual MessageBox would multiply what subclasses have to override. A subclass that overrides MessageBox and restates the parameters should probably get the same defaults, because C# takes default values from the static type at the call site. That needs a check.

The other callers need no null check. Overrides of MessageBox now have to tolerate a null onOk or onCancel. ShowDialog with only a name must take the show branch, because the `!isShow` path hides the dialog. While here I am renaming the local in the cached lookup to `cached`, which changes nothing about its behaviour. A test should check that ShowDialog(name) opens the dialog and that MessageBox(msg) runs without callbacks.